When the match scene is built, the grid's entry visuals (spell, mana and token entries on both the player's and the opponent's grid) have no animator controller, because the project does not hold that art. Their animators never move through the hidden, spawned and destroyed states, so code that waits on those states cannot progress. Entries should behave as the real art would. They start hidden, show once spawned, play a half-second destroy state once they are no longer visible, and then return to hidden. Any controller that is already assigned must be left untouched.

The scene-building program already fills in missing art for the match. It completes the result widgets for each game mode, and it builds a loading screen whose animator gets a RuntimeAnimatorController made from named states and transitions ("Loading", "Outro", "Hidden", driven by an "IsVisible" parameter or by a timed exit). Nothing does the same for the grid entry visuals. The grid prefab is loaded from MatchLoader's GridPrefab as a MatchGridProjector, which exposes PlayerGrid and OpponentGrid. Each GridVisualizer keeps a private gridEntryPool. The pool has three private prefab fields, spellEntryPrefab, manaEntryPrefab and tokenEntryPrefab, and each entry's GridEntryAnimator wraps a private animator. Those animators end up with no controller, so their state never changes.

I'll follow the loading-screen approach and build one controller named "GridEntry", shared by every entry prefab. The transitions are: the empty default state to "Hidden" right away, "Hidden" to "SpawnComplete" when IsVisible becomes true, "SpawnComplete" to "Destroy" when IsVisible becomes false, and "Destroy" back to "Hidden" after 0.5 seconds. The empty name stands for the state an animator is in before it has entered any state. I should confirm the controller type really treats it that way, and I'll leave a comment saying so. I could give each prefab its own controller, but the states are the same for all three kinds, so one instance is enough. I'll call this from the match scene setup right after the result widgets, which keeps the grid prefab lookup in one place.

The fields are private, so I reach them by reflection using the existing Instance binding flags, the same way SetField handles other private members. Every step has to tolerate missing pieces. If the loaded projector is null, I return early. If an entry prefab is null, or its Animator wrapper is null, or the inner animator is null, I skip that prefab. If an animator already has a runtimeAnimatorController, I leave it alone, so real art keeps working. A null pool would still throw when its field is read, so I need to check whether either grid can have an unset pool. The new code needs using directives for the GridSystem UI Views and ScrollVisualizers namespaces.

A test should load the match scene, take an entry prefab from each grid, and check that its animator now has the "GridEntry" controller. It should then drive IsVisible true and false and confirm the sequence Hidden, SpawnComplete, Destroy, and back to Hidden once half a second has passed. A second test should check that a controller assigned beforehand is not replaced.